In the settings screen, a failed save just ends the busy state and says nothing, so the user thinks the settings were stored. Also, if loading the settings gets a non-200 reply, the busy indicator never goes away. The user should be told when a save fails, and a failed load should leave the screen usable.

The save callback sets IsBusy to false for every status code. On HttpStatusCode.OK it does its follow-up work through the dispatcher, but any other status simply falls through, so the user gets no feedback. I'll add an else branch that raises Common.AlertManager.ShowAlert with a short "Settings could not be saved." message, titled like the rest of the app. It goes through Application.Current.Dispatcher.BeginInvoke because the callback probably runs off the UI thread, which is also how the success path is handled. I'll update the comment so it no longer says a failure ends the busy state without a message.

In ViewLoaded, IsBusy is cleared only inside the dispatched block on the success path. That block fills the fields when Status is 1. A non-200 reply never clears it, so the spinner hangs. I'll add an else that sets IsBusy to false and leaves the fields unfilled, and I'll fix the summary comment to match. I set IsBusy directly here, the same way the save callback already does, rather than through the dispatcher. I'm assuming the property change notification is fine off-thread, but that's worth confirming. A test should fake a non-200 reply for both calls. For ViewLoaded it should check that IsBusy ends false and the fields stay untouched. For save it should check that the alert is raised.